Setting a named ACL through the "latest" form of the object URL does not work as it does with an explicit version number. A PUT to /objects/{type}/{id}/latest/false/nacl should apply the named ACL to the object's latest version, the same as the versioned route.

SetNACL carries two RestMethod routes. The numeric-version route declares its flag segment as (bool:changeAllVersions). The "latest" variant writes that segment as a bare (changeAllVersions), with no bool type. The routes are meant to take the same arguments. Probably the untyped segment is what stops a call like ".../latest/false/nacl" from reaching SetNACL the way the versioned form does. I still need to check how the route parser treats untyped captures to be sure. The simplest fix is to declare the segment as bool so the two routes match. I don't want to special-case the string inside SetNACL, since the handler already receives changeAllVersions as a string for both routes.

For the test, I log in and create an object. I pick the named ACL with ID 3 from /structure/namedaclsws and PUT it to /objects/0/{id}/latest/false/nacl. I assert status 200, then read /objects/0/{id}/latest/nacl back and check that its Name is "Only Alice". That confirms the ACL was actually applied to the latest version, not just that the request was accepted.